When a step list runs a nested list of steps and that nested list switches to the worker or GUI thread, the switch leaks out. After the nested list ends, the calling list carries on with its own code on whatever thread the nested list last used, not the thread it was on before. That makes reusable step helpers unsafe to call from GUI-side test scripts. For example, adding a user and then applying changes could run later GUI code on the worker thread. A thread switch inside a nested list should last only until that list ends, and the caller should resume on its own thread.

Right now the sequence keeps a stack of bare `IEnumerator<RunInfo>` objects. Each pass through the run loop reads `AsyncRunner.IsGuiThread`, peeks at the top enumerator and advances it. A `Gui` or `Worker` instruction calls `RunOn` to hop threads when needed. `UpdateGui` sleeps in the background and then continues, probably back on the GUI. None of this records which thread a list expects. When a nested list finishes and is popped, the parent's next `MoveNext` simply runs on the current thread, which is wherever the child left it. That is the bug: thread affinity behaves as global state when it should belong to each list.

I want each stack entry to be a small `Frame` that holds the enumerator together with the thread its code runs on. When a frame is pushed, whether as a top-level step or through `RunInfo.Kind.Steps`, it takes the thread current at that moment. `Gui` and `UpdateGui` set the frame to the GUI, and `Worker` sets it to the worker, so a switch lasts for the rest of that list. Before advancing the top frame, the loop compares the frame's thread with the actual thread. If they differ, it calls `RunOn(frame.onGui, Continue)` and returns, so the list resumes where it belongs. Doing this check at peek time, not at pop time, covers every route back into a frame in one place: after a child is popped, and after any other hop. Making every list declare its thread at the start would also work, but it is fragile and breaks existing helpers.

One edge case is a child that switches and then ends at once, like `new[] { RunInfo.OnWorker() }`. The parent must still hop back before its next code runs. The test should pin exactly this: a GUI-side list runs a nested list that only switches to the worker, then records its thread. It should report being on the GUI, and the later explicit `OnWorker`/`UpdateGUI` switches should behave as before. The user-view helpers that now nest `Tester.ApplyChanges` depend on this behaviour, so they are worth re-running.